The run-context enum and elevation helpers use names like rmmjn and njdkt, and the console helper class and its methods have similar unreadable names. Callers cannot tell what they mean. Give them descriptive names so the password-reading path can be understood and maintained.

Today RunContext has a member, rmmjn, whose doc comment says passwords are not read from the console. ElevationTools exposes njdkt, which is the password used in that context and currently returns null. IsRunContext always returns false. The console helper class bemij reads the preset through its tgmpb method, and its other methods are akfwf and jjdah. None of these names say what they do, so the doc comments are the only clue. I'll rename them to match what the comments describe: NoConsoleInput, PresetPassword, ConsoleInputTools, ReadPassword, CommandLineToArgs and PromptForPasswordWithConfirmation. The cref references in the doc comments need updating along with the names.

This is a pure rename, and behaviour must not move. PresetPassword still returns null and IsRunContext still returns false. Every other call site of the old names probably needs updating too, so I'll search the project for them. The build compiling is the main check. A test could also pin down that ReadPassword returns PresetPassword when the NoConsoleInput context is active.